The payment voucher detail query cannot be filtered on whether a detail line has been used ("是否使用"). Users can filter on voucher name, number, audit status, operator and remark, but not on usage. They need this filter to find unused or already-used payment voucher entries.

The query field list for payment voucher details maps filter names to columns. Some columns come from GL_PayVoucher, such as PayVoucherName and IsVerify. Others come from GL_PayVoucherDetail, such as PayVoucherNo, CreateBy, ModifyBy and Remark. The usage flag is not in the list, so the query screen cannot offer it as a condition. The fix is to register one more HTQueryField, "IsUse", mapped to GL_PayVoucherDetail.IsUse with the caption "是否使用". I place it next to IsVerify and use the same String type that IsVerify uses, so the two status flags behave alike.

I still need to check that GL_PayVoucherDetail actually has an IsUse column. I also need to check that the query's FROM or join clause includes GL_PayVoucherDetail, which it probably does, because other fields already reference that table. A test should filter by IsUse and confirm that the generated SQL references GL_PayVoucherDetail.IsUse and returns only the matching rows.